The menu layout code for the high-end UI decides where the background box slides, how far the title is indented, which title outfit to draw and when to show the speedometer. It does this by comparing the current state against raw integers such as -6, 12, 39 or 62. Nobody can tell which screen each number means without looking it up, and a renumbered state would silently break the layout. Please make these checks refer to the states by their existing names, with behaviour kept exactly the same for every state.

Right now every layout decision in this class branches on StateMachineSupport.getCurrentState() compared with bare integers. The background box target switch groups states such as -6 and -5 (box at -96, -24), a long list including -2, 1, 11 through 15, 23, 25, 26 and 84 (box at the origin), 4 and 7 (-384, 24), the slide-off group 18, 24, 31, 46 and 48 (-10000), 19 and 20, and 62. A later check overrides the target for state 49 when Game.isInGameState() is true. The title indent switch, the title outfit switch for 39, the no-transition check for 23 and 12, the outfit 128 block for 39, 45 and 49, and the speedometer block for 62 and 60 all work the same way. None of these numbers says which screen it means.

The project already has named state constants in CStates, and no other file needs to change, so the names exist and I only need to use them. From the names I can read that -6 is ENTER_ENDLESS_SHIFT_HIGH_SCORE_NAME, 39 is MAIN_MENU, 49 is HELP_MENU, 60 is LEADERBOARD, 62 is MEET_THE_CAST_VIEW, 12 is INTRODUCE_CUSTOMER_TYPE, 23 is UPGRADE_MENU_TUTORIAL, and so on for every other literal in the class. I replace each literal with its name one for one and keep every grouping, every target value and every condition as it is. The reversed comparison in the speedometer frame choice, where the constant is on the left of ==, stays in that order with LEADERBOARD in place of 60.

I could instead wrap the groups in helper predicates, like "is a confirm dialog" or "slides off to the left". That would change the structure and make it harder to check that nothing moved, and several groups mix unrelated screens that only share a box position. A plain substitution is easy to review line by line against the CStates definitions. It also keeps the switch statements, which lets the compiler report a duplicate label if two names ever turn out to share a value.

Because the names are used as case labels, they must be compile-time constants. I still need to confirm that the CStates members are const and not static readonly, or the switches will not compile. I also have to check that each name really matches the number it replaces. One wrong mapping, for example mixing up STORY_FADE and SHOW_STORY, or INTRODUCE_CUSTOMER_TYPE and UPGRADE_MENU_TUTORIAL, would still compile but move a box or indent a title on the wrong screen. The negative states (-6, -5, -2) are the easiest to get wrong.

The comments still talk about "State 49", "states 4 and 7", "States 23 and 12" and "state 39". They stay correct because the values do not change, but they now sit next to names instead of numbers. They read a little oddly and could be reworded later to use the screen names. That is wording only and has no effect on behaviour.

A test should pin down that behaviour is unchanged. It can assert the numeric value of every CStates member used here, so a renumbering is caught. Better, for each of these states it can check the background box target, the title indent (including the in-game difference for ABOUT_VIEW, HELP_VIEW and LOCAL_HIGH_SCORE), the HELP_MENU in-game override, and the no-transition flag for UPGRADE_MENU_TUTORIAL and INTRODUCE_CUSTOMER_TYPE, and compare them with the values produced before.